When a driver or conductor swap is imported and saving the replacement row fails, for example because a name is too long, the old crew member has already been deleted. The trip is then left with nobody assigned. A failed swap should leave the previous driver or conductor in place, so that an import error never erases existing crew.

In the driver import, a swapped record adds the new copy to motoristaInserir and the old row to motoristaExcluir. Later the deletes run, and m_DAO.AplicarTransacao() commits them. Only then does m_DAO.IniciarTransacao() open a fresh transaction for the inserts. If an insert throws, the deletion is already durable and the original driver is gone. The comment on the swap even says the deletes are committed first on purpose, so the copy never sits next to its original. The price of that is losing the original whenever the insert fails. I'll drop the intermediate commit and restart, so the deletes and inserts commit or roll back together. I'll also rewrite the comment to say that a failed insert keeps the original.

The conductor import has the same split, so it gets the same treatment. There, a record that fails while being built also has to clear both pending lists, so its removals aren't applied without their reinsertions. I still need to confirm how the existing rollback path behaves when an insert throws inside the single transaction.

A test should set up trips 551 and 552 and send three things. First, a conductor on 552, whose existing conductor has no exit time. Second, an over-long conductor name on 551. Third, an over-long driver name on 552. It should then assert that C4001 and M4001 remain on both trips.